The export button on the shipping finance report panes writes a CSV file. It contains every column of the underlying DataTable, headed by raw field names such as ship_header_no. Users want the export to be an Excel (.xls) file that matches what the grid actually shows: the visible columns under their Chinese captions. Then the file can be opened and handed on without any cleanup.

Right now the export handler takes grdReport's DataSource as a DataTable and builds a CSV by hand. The header line is the DataColumn.ColumnName values. Each row's values are quoted, with doubled inner quotes, and the result goes through File.WriteAllText as UTF-8. This ignores the grid view completely. Hidden columns still appear, the captions the user sees are replaced by database field names, and the save dialog only offers *.csv. I could adjust the hand-rolled writer to walk the view's visible columns and captions. But the DevExpress GridControl can already export what it displays, so I'll call grdReport.ExportToExcelOld with the chosen file name and change the dialog filter to "Excel文件|*.xls". The StringBuilder loop and the System.IO and System.Text usings then go away, and I'll update the header comment.

I'll keep the null DataSource check and the early return when the dialog is cancelled. The existing finance report test must change as well. It now opens the saved file as an HSSF workbook and checks that the first row holds the grid captions in order and the next row starts with the shipment number. I'll switch it to the profit pane, since those captions are the ones the assertion pins down.